File icons and their gradient tints are keyed to category names (Design, Code, Media3D, or image formats such as Avif and Heic) that don't match how files are now grouped: folders, video, images, audio, documents and archives. Each of these categories should show its own glyph and colour. Anything else should keep the generic fallback.

`FileIcon.Glyph` switches on `FileCategory` with arms for Design, Code, Documents, Media, Archives and Media3D. `Theme.Tint` uses a different set again: Avif, Heic, Svg, Jxl, Jp2 and ICO. Neither matches the grouping the app now uses: Folder, Video, Image, Audio, Document and Archive. As I read it, the enum has moved to these six members, so the old arms probably no longer compile, or at best never match. I'll still check that against the enum itself.

I keep the six existing glyph codes and reassign them in order. As far as I recall the Segoe MDL2 code points, \uE8B7, \uE714, \uE8B9, \uE8D6, \uE8A5 and \uF012 are the folder, video, picture, audio, document and zip-folder icons, so the fit is probably good. I'll confirm each one visually. In `Theme.Tint` I also reuse the six existing gradient pairs in the same order instead of picking new colours. The `_` fallbacks, \uE7C3 and the grey gradient, stay for anything unmatched. A test should check that each of the six categories gets a distinct glyph and tint, and that an unlisted value gets the fallback.